Documents whose embedded-file name tree is split into several Kids nodes report and save only some of their attachments. Only the root's Names array, or the first child's, is read. Any entry in a sibling or deeper node is silently missed, both in the list of embedded file names and in the attachment saving. Large or tool-generated PDFs often use such trees. The listing, the saving task and the service that enumerates embedded files should all return every embedded file in the tree, in tree order.

Today `GetEmbeddedFileNames` reads the EmbeddedFiles dictionary. If it has no Names entry but has Kids, it swaps in `kids[0]` and reads the Names array from that one node. The saving task's `GetAttachments` and the service's name listing use the same "root or first kid" logic. So a tree with more than one child, or with intermediate nodes whose own children hold the Names arrays, loses entries. An intermediate first kid with no Names of its own yields nothing at all. The cause is that the name tree is treated as at most two levels deep with a single leaf.

I'll add a recursive helper, `GetNameTreeLeaves`. A node that has Names is a leaf and is returned. Otherwise, if it has Kids, each kid is resolved with `GetDirect` and walked in order. I make it internal so the saving task can call it rather than repeating the walk. Reusing the helper is better than patching each call site to loop over the top-level kids, because that would still miss deeper levels. The service code works with `As<>` and disposes its arrays, so it probably needs its own small collector in the same style rather than sharing this one.

On edge cases: a null node, or a kid that doesn't resolve to a dictionary, yields no leaves instead of throwing. A Names value that isn't an array is skipped by the type check. Order is kept as depth-first, left to right, matching the tree's key order. A test should build a tree with two or more kids and a nested intermediate node, then check that every name comes back in order. It should also check that a flat root with Names still works and that an empty Kids array gives an empty list.